The line-style adapter for interactive properties no longer builds. Its calls to LineStyleConverter.ConvertFrom use argument names that the converter no longer accepts, and the ILineStyleHolder cast is probably ambiguous between two imported namespaces. This blocks the whole UI project, which is part of a wider set of build breaks across the designer. I want the adapter to compile again without any change in behaviour: changing colour, thickness preset or dash-pattern preset should still change only that one aspect of the model's line style.

The adapter has three setters: colour, thickness preset id and dash-pattern preset id. Each one builds a new style with LineStyleConverter.ConvertFrom, passing Model?.LineStyle (null when there is no model or style), the line style settings, and a single named optional argument for the aspect being changed. It then runs a property-change command that casts the model to ILineStyleHolder. The names it passes (primitiveColor, thicknessId, dashPatternId) no longer match the converter. The rectangle defaults adapter is being fixed to use color and thicknessPresetId, so the converter's parameters are probably now color, thicknessPresetId and dashPatternPresetId. The file also imports both the GraphicalObjects Implementation namespace and Rt_SystemDesign. ILineStyleHolder is probably defined in both, which would make the bare name in the cast ambiguous.

I will keep named arguments and update the three names, rather than switching to positional arguments. Positional arguments would depend on the order of several optional parameters, and a mix-up would compile but change the wrong aspect of the style. For the cast I will add a using alias that points ILineStyleHolder at the Implementation type. That keeps the three lambdas short instead of writing the full name in each one. It also matches the aliasing done in other files with the same kind of break.

Behaviour has to stay exactly as it is. The (int?)value casts stay, along with their InvalidCastException risk for non-int input, and so do the equality guards against the current preset ids. Any other callers of ConvertFrom that still use the old names need a look as well. A test should check three things. Setting only the colour keeps the thickness and dash presets. Setting a thickness or dash preset id, including null, changes only that field. A null model style still produces a complete style.